Every entity whose table has an "adicionales" text column declares its own copy of the same property and backing field. Several also shadow setAdicional to keep that copy in sync. This duplication is error-prone and easy to miss in new entities. The "clave=valor;..." form should be handled once, in a single shared place.

Today orden, orden_trabajo, orden_producto_stk, log, formulario_configuracion, salutacion_categoria and caracteristica each keep a private _adicionales string. Its setter calls CargarAdicionales to fill the base dictionary. Some of them, like orden, shadow setAdicional so that they can rebuild the string with ConAdicional. That gives two sources of truth: the string and the base's _adicional dictionary. They stay in sync only when callers go through the shadowed method. Code that calls the base setAdicional probably leaves the string stale.

My plan is to move a single adicionales property into EntidadBase. Its getter derives the text from the dictionary on each read, and its setter parses "clave=valor" pairs into it, so no copy can drift. Deriving on read is better than adding a cached string to the base, because a cached string would bring back the same sync problem.

Edge cases are values that are not IConvertible, such as entities or lists; these stay in memory only. Values containing ";" get turned into ",". Pairs without "=" or with an empty key are skipped. The setter adds or overwrites keys but never clears existing ones, so I need to decide whether that is intended.

log still needs its shadowed setAdicional because of its registro_id mapping. In orden I simply drop the shadow. Tests should pin down round-tripping through the property, the ";" replacement, and that invariant-culture formatting of decimals and dates is kept. It is also worth checking whether CargarAdicionales and ConAdicional still have callers.